When the old Online Learning file is deleted before a new one is created, the code waits for the file to disappear with no time limit. If the file can never be removed, the method hangs forever. It should give up after a bounded wait and report a clear error.

In CreateOLFile the code calls File.Delete on m_sOLFilename and then loops on File.Exists, sleeping 10 ms each time, until the file is gone. Nothing limits that loop. If the file is locked or cannot be removed, the thread spins forever and the caller never finds out why. I could drop the loop and trust File.Delete. But the wait is there because deletion may not be finished when Delete returns, so I keep it and put a bound on it.

I will count iterations. Once the count passes 500, I throw an IOException that names the file, so callers can handle it like the other IO failures from this method. That works out to roughly five seconds of sleeping in the worst case. A test should lock the file so it cannot be deleted, then check that CreateOLFile throws IOException and does not hang. A second test should confirm that normal deletion still goes through.